A hero without a guild can open the create panel in the guild window, but nothing there actually creates a guild. There is no name field wired up, no icon choice and no working create button. Players need to type a name, pick one of the guild icons and submit it. Once the server answers with the new guild, the window should give way to the guild's main window.

Today HKUIGuildGetWindow holds only the application list (applicationWin) and a bare createWin GameObject. OnOpen picks between them, and the create side has no behaviour. I'll add serialized references for a UIInput for the name, an array of UIToggle for the icons and a UIButton. In Awake I'll hook the button's onClick through EventDelegate. On click I trim the name and do nothing if it is empty. The icon is the index of the first toggle whose value is true, falling back to 0 when none is set. That is the same convention as HKGuildChangeIconTips, so the two places agree on what an icon number means. Then I call HKRequestManager.getInstance().GuildCreate(name, icon).

The request method itself probably still needs adding or checking. I'm keeping name and icon as plain arguments rather than routing them through HKGuildNetData, because the server reply is what fills the guild data. That reply is a new C102201 handler. It reads the fields in the order of SetDataForCreate's parameters, and that layout is only a guess that still needs confirming. If the hero then has a guild and the get window is open, it closes that window and opens GuildMainWindow. A test should pin down three things: a blank name sends nothing, the icon index matches the chosen toggle, and after a create reply the window switches.